The review transaction page's Run action has no test covering how it narrows results by lane direction. When an auditor picks lanes, a lane mode (direction) and an audit class, the list should hold only audited transactions of the chosen direction. Nothing checks this, so a regression in the direction filter would go unnoticed and auditors could be shown, and audit, transactions from the wrong direction. A test is wanted that pins this behaviour down.

The test class already drives pages through helpers: Open logs in and opens a page, AuditedTransaction creates an audited transaction, AppFactory.Sql runs raw SQL, AppFactory.Post posts form fields, and RemoveTransaction cleans up. The tests nearby check that GetReviewListByFilters-style lists come back as JSON, for instance one that looks for "AuditClass":"LCV". For the direction filter I create two audited transactions, then set LaneDirectionID to 1 on one and 2 on the other in a single UPDATE over lanetransactions. Then I post the same fields the page's ReviewTransactionSearch in site.js would send to /Validation/ReviewTransaction/GetReviewListByFilters: today's full date range, plaza 1, lanes "1,2", direction 1, sub class 2, with the other filters set to zero or their default values.

The assertions are that the direction-1 transaction number appears as a "LaneTransactionNO" string in the JSON and the direction-2 one does not. Both rows must be on lanes included in "1,2" so that only the direction tells them apart. I probably need to check that AuditedTransaction places them on those lanes and on sub class 2. I remove both transactions right after the post and before asserting, so a failed assertion does not leave rows behind for other tests. No production code changes. The test only pins the behaviour that exists now.